In the parameter list, a row whose parameter has no multistate label shows nothing where its value should be. Rows should show the label when one exists and the raw value otherwise, and boolean parameters should appear as a switch. Without this, users cannot read most values.

Today MultistateValue returns null in two cases. The first is when neither the active language nor "DEFAULT" has an entry in MultistateLabels. The second is when the value has no matching label in that entry. So any plain parameter, such as a speed, displays nothing in a row bound to this property. The fix is to fall back to Value in both places instead of null. I prefer this to adding a separate display property, because the row template probably already binds here and the label-or-raw choice belongs in one spot. A null Value still yields null, which is acceptable.

For booleans, the view needs to know when to show a switch instead of a label. I'll expose IsValueBoolean from DataKind == DataKind.BOOL so the template can toggle visibility. The row template probably still needs a look so it binds the switch's state and the label's visibility to it. A test should open the list and check that Speed's visible cell in column 1 reads "1500 " and that Show's switch is toggled.